When the wizard starts with a layer holding more than one area of analysis, the AoA header reads only "Multiple AoAs Selected". That hides which layer and which AoAs are in play. The header should name the layer and the AoAs, numbered from the layer's FID field.

In the startup test the "startup" layer has two features. Today the wizard sets lnk_aoaHeader to the fixed string "Multiple AoAs Selected" as soon as there is more than one AoA. That text gives the user no way to tell which layer was picked or which features the wizard is working on. I want the header to be built from the layer name and AoA numbers taken from the FID field. The test fixture then expects "startup:AoA 2". I'm inferring that this means the last or current AoA is shown, numbered from FID. The header-building code in the wizard still needs a look to confirm how the number is chosen.

The labels depend on FID, so the test should first pin that FID is the layer's first field, with FindField("FID") returning 0. After that it should assert the exact header text. Layers without a FID field are an edge case worth checking in the wizard code. I leave the fuel-type and contouring assertions as they are.